Saving the autounattend page and opening it again is meant to bring back an account's password exactly as typed. The page's round-trip test never types one, so it only checks an empty password field. That guarantee is about to lose its other check, in the render test, so the page test must now cover it.

The round-trip test in AutounattendViewModelTests fills the page: disk, computer name "PC-1", an accounts row with name "anna", a system user script and an own installer. It then reopens the page and compares each card's fields. For the account row it expects "anna", "", "Administrators", "", "false". The fourth field, the password, is empty only because nothing was typed into it. Until now the password round trip has been checked in AnswerFileRenderTests. That test reads the rendered file back through AutounattendReader and ConfigFileMapper and compares every choice, with the comment that the account's password comes back as typed. I am removing that read-back, along with its Shown helper and the now unused usings, to keep the render test focused on rendering and validation.

Adding a new test here would duplicate setup, so I extend the existing one. I type "s3cret" into the "password" field of the same row with the existing Type helper, and I expect "s3cret" in the fourth position on reload. A non-empty value matters, because an empty expectation passes whether or not the password survives. The other expected fields stay as they are.